Asteroids in a generated field sometimes spawn overlapping or nearly on top of each other. The spawner picks a random spot and checks it against the rocks already placed, but it keeps the spot even when that check fails. Every asteroid in a field should end up at least minSpawnDistance from every other one, so that fields look right and don't pile rocks together.

In both spawning paths of AsteroidSpawner, the branch that picks a random point calls StarMaths.randomPointInsideCircleMinDistance once. It then walks the list of earlier locations (locationlist in one place, vectorList in the other) and clears hasLocation or locationvalid when a point lies closer than minSpawnDistance. Nothing in that branch retries afterward. So a failed check only leaves the flag false, and the point is probably used anyway. That is how rocks end up overlapping. The fix is to repeat the pick-and-check inside a while loop until the flag stays true, in both places. The loop relies on the flag being false on entry. The old code in this branch assigned the flag rather than reading it, so I still need to check that hasLocation and locationvalid start out false there.

I'm choosing rejection sampling over something like nudging the point away, because it keeps the distribution the helper gives. The edge case is a field too dense for the ring between minimumSpawnDistance and maximumSpawnDistance. Then the loop could spin forever. I'm accepting that risk here rather than adding a retry cap. A test should confirm that after GenerateAsteroids no two rocks sit closer than minSpawnDistance, including when it is raised, say to 6. Because the test runs on random placement, reseeding Random after the level loads keeps the runs reproducible.